This record type compares by value, but its hash code comes from object identity. Two records that are equal therefore hash differently, so HashSet, Dictionary keys and Distinct treat them as different entries. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The type overrides it, probably alongside an Equals that compares field values. That breaks the Equals/GetHashCode contract, and hash-based collections stop finding or merging equal records. I'll compute the hash from the same members Equals probably uses: Factory, Project, Joint, EndcapId, ElementType, Endcap, Placing, EndcapX, EndcapY, EndcapRotation and EndcapMirror. I still need to check Equals itself, because the member sets must match exactly. Including a field Equals ignores would break the contract again.

I'll use the 17/31 multiply-add pattern inside unchecked so that overflow wraps rather than throws. The reference members may be null, so each one falls back to 0. EndcapX, EndcapY and EndcapRotation are probably floating-point. For those, I map any value that compares equal to zero to 0, because 0.0 and -0.0 compare equal but can hash differently. Tests should show that two independently built records with equal values get equal hashes, including null reference members and a negative-zero coordinate. They should also check that such records collapse to one entry in a HashSet.